Several generated message classes in the Cylarel proto namespace disagree on the default for the `PClient` and `PModule` enum fields. Depending on the message, the default is `None`, `Vip`, `Unknown`, `Lobby` or `MAIN`, even though these classes now share one enum definition. Those defaults decide which values are skipped on the wire, ignored in merges and left out of hash codes. So a request carrying a real client or module can lose that value in a round trip, or fail to compare equal after decoding. Every message should treat the enums' zero members as the default, so encoding, merging, hashing and equality behave consistently.

In this file there is a nested message with `Place`, `ShopName`, `Token`, `ClientId`, `DeviceId` and `Module` fields. Its hash, write, size and merge methods treat `ClientId` as default when it equals `PClient.None`, and `Module` as default when it equals `PModule.Unknown`. Proto3 omits a field only when it holds the enum's zero value. The comparisons should therefore match whatever member is now zero. The shared enums probably have `Unknown` as the zero member of `PClient` and `PGamesUnknownOrAll` as the zero member of `PModule`. If so, `None` and the old `PModule.Unknown` are either gone, which breaks the build, or are no longer zero.

The second case is the dangerous one. Writing skips whichever member the check names. If that member is not zero, a message holding it goes out with no field, and the reader decodes it as the zero member. Meanwhile a message actually holding zero gets written explicitly, and `MergeFrom` lets it overwrite a real value on the target. `GetHashCode` has the same mismatch, which can make decoded messages hash or compare oddly. The other generated messages have the same fault with different stale defaults: `Vip` for a `ClientId`, `Lobby` for a `Module`, and `MAIN` in the jackpot configuration. So this is not a single typo. Each class was generated against a different version of the enums.

I considered keeping per-message defaults and adjusting the enums to fit. Proto3 does not allow that: there is exactly one default per enum, and it is the zero entry. So I am aligning every comparison on `PClient.Unknown` and `PModule.PGamesUnknownOrAll`. In this file that means the four places each field appears: the hash, `WriteTo`, `CalculateSize` and `MergeFrom`. The field initializer has to agree as well. In the other messages the initializers change from `Vip`, `Lobby` and `MAIN` to the zero members. For this nested message's initializers I still need to confirm they already start at the zero members, or fix them too, because a non-zero initial value would mean a freshly built message is never "default". It is also worth searching the rest of the generated code for leftover `PClient.None`, `PClient.Vip`, `PModule.Lobby`, `PModule.MAIN` or `PModule.Unknown` comparisons.

There is one behaviour change to keep in mind. Values such as `Vip` or `Lobby`, which used to be dropped as defaults in some messages, will now be written explicitly. That is correct on the wire, but code that relied on those fields implicitly starting at `Vip` or `Lobby` will now see the zero member. Such callers probably need a look.

A test should build a client request with a non-default module, such as the pilot game module, and a non-default client ID in the auth part. It should also include a nested bet, then serialize, parse and assert that the decoded message equals the original and that the nested values survive. A second check should load the game file descriptor with its dependencies and print a response through `ToString`, so that mismatched enum references across the generated files surface at load time rather than in production.